Several battle tests in this test class open with the same four lines of setup. Each one starts a new battle world, registers ability 9001 (power 50, cost 10), and places an attacker on team 0 and a defender on team 1 facing each other. Copying this block around makes the tests longer than they need to be, hides what each test actually changes, and means any change to the baseline duel setup has to be made in many places. I want this shared setup written once and reused by these tests, with no change to what any test checks.

Right now each of these tests builds its own duel. DoubleAttackPaysAgainHitsAndCompletes, ShieldTakesItsShareFromSpWhileSpLasts, HitRateHonoursForcedMissAndCostGrowsWithKills, CriticalRateTakesTheBonusOfTheSideHit, CounterAndFriendsAssistBothHitAndAttackersQueueEndsAtZero, AbsorbedHitRestoresSpWithTheRecoveryBonusUpToFull, and one test that loops over friend SP values all run the same steps by hand. They call BattleWorld.New(), then BattleWorld.Ability(9001, 50, cost: 10), then BattleWorld.Unit(300001, 0, 2, 9001) for the attacker and BattleWorld.Unit(300002, 1, 3, 9001) for the defender. The block is identical every time, so it is pure duplication.

I'll pull the block into a private static helper in the test class, named Duel. It returns a tuple of the attacker and the defender as UnitTB, so each call site can deconstruct it straight into the same local names, attacker and defender, that it already uses. Then nothing below the setup has to change. A tuple fits better than a shared fixture or a constructor. The looping test has to rebuild the world on every iteration, and some tests add further abilities and units after the base setup. A per-call helper covers both cases, and a class-level setup would not.

Order matters in a few places. In CounterAndFriendsAssist, the original code registers ability 9001 and ability 9003 first, and only then creates the attacker and defender. With the helper, the world and both duel units exist before 9003 is registered and the friend is placed. BattleWorld.Unit is given the ability id, so I should check whether it looks the ability up as the unit is created. If it does, moving 9003's registration later is harmless, because only the friend uses 9003 and the friend is still created after it. The other thing to confirm is that registering an ability after units exist does not reset the world or the units. That needs a look in BattleWorld.Ability, but nothing in these tests suggests it does.

In the loop test, the helper runs inside the loop exactly where New() used to run. Each iteration still gets a fresh world, and the friend is added afterwards as before. Tests that set up a different unit arrangement, such as the battle-load and music tests, keep their own setup. I only replace blocks that contain all four lines.

I'll give the helper a short summary comment, like the other helpers in the class have, saying it creates a new battle with two units face to face that both use ability 9001. No production code changes, and nothing else in the project needs to change.

For verification, the existing assertions are the test. Every refactored test should pass exactly as before. In particular, the hit rate of 1 for the plain duel, the shield and SP recovery numbers, and the counter and assist queue ending at zero should all be unchanged. That confirms the helper reproduces the old setup, including unit ids, teams and tile positions. If any expected value moves, the helper's arguments or the new ordering in the counter test is the first place to look.